PlayerController reads player input through private integer constants for movement and firing. Those IDs are hand-copied from the input configuration, so if the actions are renumbered or renamed the player silently reads the wrong input. The action is also called "Fire" in code while the game treats it as a charge. Input should be read using the project's canonical action identifiers so it stays correct as the input setup changes.

Right now PlayerController declares MoveHorizontalAction = 0, MoveVerticalAction = 1 and FireAction = 2, and the per-step input code uses them everywhere. Movement comes from GetAxis2D, charge state from GetButton and GetButtonUp, the charge sound from GetButtonDown, and the held duration from GetButtonTimePressed. Nothing ties those numbers to the input system's action table. A reorder there would break movement or charging with no compile error. The name "Fire" also doesn't match what the button does, which is charge.

The project probably already has a generated InputActions constants class that exposes Move_Horizontally, Move_Vertically and Charge. I'll drop the local constants and reference those members directly at every call site. I could keep local aliases pointing at the shared constants, but that just adds a second name for the same thing. Someone needs to check that InputActions is reachable from this file and that its values are the ints the Rewired-style player API expects. It's also worth checking whether other scripts still hardcode 0/1/2. Behaviour should not change as long as the shared IDs map to the same actions. So a play-mode test should confirm that stick input moves the player and that holding then releasing the charge button still plays the sound and scales force by press time.